When I edit an existing invoice and give it a number that is already used, the save asks "Generate New Number ?". If I answer Yes, the number box is cleared, but no new number is ever assigned, so the record saves with a blank or zero invoice number. Answering Yes should give an edited record a fresh number from the same series, just as it does for a new record.

In the pre-save check, when txtInvNo holds a positive number, FindByPrimKey looks in SaleMst for another record with that InvNo, excluding this record's own SaleId. If one exists and the user answers Yes, txtInvNo.Text is set to "". The numbering block that follows only runs when nAddEditMode == 1, and inside it only when the number is zero. In edit mode that block is skipped, so the cleared number is never refilled. The fix is to remember that the user asked for a new number, using a local flag set only in the Yes branch, and run the numbering block when adding or when that flag is set. I won't widen the condition to every edit with a blank number. That would change existing edit-mode behaviour beyond what the user asked for. Tying it to the explicit Yes keeps the change narrow.

The same Yes-then-blank defect probably exists in the sibling order, receipt and purchase forms. They should get the same treatment. A test should cover four cases. Editing a record to a duplicate number and answering Yes should assign the next number in the series. Answering No should keep the duplicate. An edit with no clash should leave the number alone. Adding a new record should still be numbered as before.